The interop wrappers for the match classes are cluttered with casts that do nothing. In the `MatchSetup` property setters, the argument buffer handed to `il2cpp_runtime_invoke` is cast to the type it already has. Similar no-op casts appear in other wrapper files. These casts make the native-call plumbing harder to read and review, and they hide which conversions actually matter. I want these redundant casts cleaned out across the wrappers. Behaviour must stay exactly the same: every setter must still pass the same pointer to the same native method and raise native errors the same way.

Each `MatchSetup` setter I'm touching follows the same pattern. These are the setters for Entities, HomeCrowdKits, AwayCrowdKits, Scene and MatchPlaybackController. Each one stackallocs a one-slot `void**` buffer called `ptr` and stores the native pointer of `value` into it via `IL2CPPUtils.Il2CppObjectBaseToPtr`. It then calls `IL2CPPUtils.il2cpp_runtime_invoke` with the method-info pointer, the non-null native `this`, the argument buffer and an out exception pointer. Finally it passes that out pointer to `Il2CppException.RaiseExceptionIfNecessary`. In the call the buffer is written as `(void**)ptr`. Since `ptr` is declared `void**`, that cast converts a value to its own type.

Nothing is broken here. The need is readability. When every call site carries casts that don't convert anything, a reader can't tell them apart from the ones that do. In this code the difference matters a great deal, because it is all raw pointers into native memory. The same noise appears elsewhere in the set. There are `(long)` casts around pointer-plus-offset arithmetic and a `(long)` on `il2cpp_field_get_offset` results assigned to a `long`. There are `(Il2CppObjectBase)` upcasts on arguments that already convert implicitly, and another `(void**)array` on a buffer that is already `void**`. I want one consistent cleanup pass so the wrappers read the same way.

The fix at each of these five call sites is to pass `ptr` directly. I'm keeping the `(void*)` on the store into `*ptr`. That one does real work, because `Il2CppObjectBaseToPtr` hands back an `IntPtr`, and storing it into a `void*` slot needs an explicit conversion. Removing the wrong cast there would stop the code compiling. It would not silently change anything, but it is still the line I need to get right.

I could go further. I could fold the stackalloc-and-invoke sequence into a shared helper, or change how `il2cpp_runtime_invoke` is declared so callers pass something other than `void**`. I'm not doing either. Both touch every wrapper and the runtime entry point, and that would turn a no-behaviour cleanup into a real change that needs its own review. The existing shape also keeps each setter self-contained, which the comments around the exception handling rely on. One example is the note that errors from the native setter are raised only after the call returns.

Edge cases are few because an identity cast compiles to nothing. A null `value` still stores a zero pointer into the buffer, and the native method is still invoked with it. `this` still goes through `Il2CppObjectBaseToPtrNotNull`. The exception path is unchanged. The `(long)` removals in the other files need a little more care. Pointer arithmetic on `IntPtr` plus the offset has to land on the same address as the widened `long` sum did. Assigning the offset to a `long` local has to be an implicit widening rather than a narrowing. The compiler will enforce the second. For the first, I should check the return type of `il2cpp_field_get_offset` on the platforms we target.

For testing, nothing new is observable, so the main check is that the project builds cleanly with no new warnings. Beyond that, a round-trip test is worth having. It should set each touched `MatchSetup` property, including to null, read it back, and confirm that a native exception still surfaces as a managed one. That pins down that the argument buffer still reaches the native setter intact.